Callers that read a numeric or date variable row by row treat -1.7E+308 as the missing-value sentinel. They check for it, or zero it out. But GetRowValue returns an empty string for every kind of missing cell, whatever the variable's type. Those callers should move onto GetRowValue, the shared row reader, and it needs to give them what they expect. A missing numeric or date value should come back as -1.7E+308. Text variables should keep getting "". v.IsMissing should still be set the same way.

Today GetRowValue flags v.IsMissing and returns "" in five places: an empty or blank cell, a match against v.Missing(1 to NumMissing), a non-numeric value in a numeric variable, a transform result of -1.7E+308, and a non-date, non-numeric value in a date variable. That fits text variables. Numeric consumers are different. The linear-test loop in AnalysisRoutines does `If value = -1.7E+308 Then value = 0.0#`. ArgumentReader collects numbers from rows. Comparing "" to a Double there probably fails to convert or gives the wrong result, so these callers cannot switch over to GetRowValue until its missing value matches the sentinel they check for.

I'll pick the missing value once, at the top, from v.InternalType. It is -1.7E+308 for Numeric or Date and "" otherwise, and every early return hands it back. I could instead make each caller test IsMissing and ignore the return value. But AnalysisRoutines relies on the sentinel itself, and one typed default keeps all five exits consistent. ApplyForwardTransform already uses -1.7E+308 to mean out of domain, so returning that same value is natural. While I'm in the Date branch, I'll drop the separate TypeOf value Is Date check. IsDate already accepts a Date, and both paths call the same CDate(...).ToOADate(), so one branch is enough. I'll also update the doc comment so it describes the typed missing value.

Several call sites elsewhere move onto the consolidated helpers GetCellValue, GetRowValue and GetVariableLabel, so this return contract has to be right for all of them. Tests should cover a blank numeric cell returning -1.7E+308 with IsMissing true, and a blank text cell returning "". They should check that a listed missing code is handled per type, and that an out-of-domain transform gives the sentinel. A date string should convert to its day number, and a valid number should pass through the power transform unchanged in meaning.